In the stay detail view, a diagnosis with no entries in the second diagnosis column is tagged with the type code "FFP". The code should be "FPP", the abbreviation that sits with "MMP" in the same switch, so that users see the right diagnosis type.

While in that view, a few local names are misleading. A `Table` is called `vboxInfo`, and the hospitalisation-type label is called `labelGenusHospi`. Several sibling views have the same problem, with names like `Groupe3`, `label3`, `menu2_Clicked` and `nVide`. These should get names that say what they hold, with no change in behaviour.

The real defect is one string. In the switch on `tableDiagCol2.Count`, case 0 sets `type = "FFP"` and case 1 sets `type = "MMP"`. The "FFP" is a typo for "FPP", which is probably the finalité principale de prise en charge, a sibling of the morbid-manifestation code MMP. Whatever reads `type` downstream, whether a displayed label or a comparison, it gets a letter order that matches no diagnosis category. So I correct the literal in place. I still need to search the project for any other place that writes "FFP", or that compares against "FPP" and so never matched before. If one exists, it must change too or the fix is only half made.

Everything else is naming. In `initialize`, the header is built as a `Table` with `Add(widget, left, top, ...)` calls that place patient, hospitalisation, GME and GMT blocks next to their images. The variable is still called `vboxInfo`, as if it were a vertical box. That misleads anyone who reads `vbox.PackStart(vboxInfo)` just below, because there is a real `VBox vbox` in the same method. I rename it `tableInfo` at every use: the margins, the eight `Add` calls and the final `PackStart`. Cell coordinates, expand flags and placements stay as they are.

In the hospitalisation info builder, `labelGenusHospi` holds the markup from `model.GetTypeHospitalisation()`. "Genus" is an odd word for it, and "Type" matches the model method, so it becomes `labelTypeHospi`. These are locals, so there is no outside reference to chase. I considered leaving the names alone and fixing only the typo. But the same unclear naming runs through the sibling views, and it is cheaper to clean it up in one consistent pass while I am reading these files.

The same pass covers the other views. The `Frame` widgets `Groupage` and `Groupe3` become `frameGroupage` and `frameTarifs`. The warning `label3` becomes `labelAvertissement`, and the truncation marker `lastOne2` becomes `ellipsis`. In the filter menu, the handlers `menu2_Clicked` and `menu_Clicked` become `deleteFilter_Clicked` and `otherFilter_Clicked`. The comment that names the handler reading the label must follow, or it will point at a method that no longer exists. The `window` local, which is really a `VBox`, becomes `vBox`. The flag `nVide`, which is true when nothing is checked, meaning "empty", becomes `vide`, and its comment is updated to match. Calling an empty flag "not empty" was backwards.

The risk with handler renames is a missed subscription. Each `+=` has to point at the new method name, and anything else that wires up these handlers, such as a designer file or reflection-based binding, still needs checking. In C# a missed rename simply fails to compile, so the build catches most of this. Label text, frame titles, padding, spacing and the 26th-item cutoff all stay exactly as they are.

A test should pin down the classification. With zero entries in the second diagnosis column the type must come out as "FPP", and with one entry as "MMP". The view builder is hard to unit-test, so I will probably check it by opening a stay with no second-column diagnoses and confirming the label reads FPP. For the renames, a clean build and a quick run through each view is enough: the header layout, the filter menu's delete and switch actions, and the save warning when no criterion is checked.